Zooming by dragging a selection rectangle with the right mouse button doesn't scale correctly. The zoom factor should make the selected region fill the form. Today it is worked out against the size of the inner panel pnlMax instead, so the result is off whenever the panel and the form differ in size. The on-screen preview of the selection and the applied zoom both show this. Separately, repeatedly drawing the selection rectangle leaks graphics resources, because the objects used to draw it are never released. Both the preview and the final zoom should use the form's dimensions, and drawing the rectangle should not leak resources.

Right now, both the preview calculation and the routine that applies the selection read pnlMax.Width and pnlMax.Height. Each divides that size by the absolute width or height of the dragged rectangle, measured between downRight_X/Y and moveRight_X/Y. The result is multiplied into sumRatios_X and sumRatios_Y and capped at maxRatio. The rectangle coordinates come from mouse events, so they are probably relative to the form. The zoom ratio is really "how much bigger the viewport is than the selection". Using the panel's size therefore gives the wrong factor whenever pnlMax is not the same size as the form. That is the bug I'm fixing.

I'll replace the panel dimensions with this.Width and this.Height in both places so the preview and the final result agree. In the applying routine, the local widthP and heightP then have no use and can go. In the preview method, widthP and heightP stay declared, but the two ratio lines shown no longer read them; I still need to check whether anything else in that method uses them. I'm keeping the clamp against maxRatio and the tempSumRatios handling as they are. Only the numerator changes. A zero-width or zero-height drag still divides by zero and gives infinity, which the maxRatio check then catches. I'm not changing that.

The rectangle-drawing code makes a Graphics object and a Pen on every mouse move and never releases either one. I'll call Dispose on both after the four DrawLine calls. A using block would be cleaner, but explicit Dispose keeps the change small and local. Tests should check that a selection exactly the size of the form gives a ratio of 1 on each axis. They should also check that the preview and the applied ratios match for the same drag.